Two slider-puzzle tests each build the same scene by hand: a barrel prefab with its sound, model and stop parts, a puzzle object with its sound, and the cube, floor, pad and turn prefabs. Only the text layout differs between them. Adding any new scenario means copying that whole block again, and a change to the puzzle's required setup has to be made in every copy. I want the scene setup written once and reused, so each test states only its layout and what it checks. The tests should behave exactly as they do today.

Right now `TheSliderPuzzleWinsOnceEveryBarrelRestsOnAnX` and `ABarrelStoppedWhereTwoMeetHoldsItsCellAgainstTheBarrelBehindIt` each open with the same code. It makes the "Barrel" prefab through `EngineHost.Prefab`, giving it sound, a "Model" part and a sounded "Stop" part. Then, inside `EngineHost.Build`, it creates the "Slider" object with a `SliderPuzzle`, adds sound, and fills in `barrelPrefab`, `cubePrefab`, `floorPrefab`, `padPrefab`, `turnPrefab` and `puzzleToLoad`. The two copies differ only in the layout string. The first test also wires `winEvent` to a counter inside the build callback.

I'll move the shared part into a static helper that takes the layout string, builds the scene and returns the `SliderPuzzle`. It sits next to the existing `Part` and `Sound` helpers. I'm keeping it a plain function that returns the component, rather than putting it in a constructor or fixture, because each test needs a different layout and the tests already use this small-helper style. The helper stops at scene setup and leaves out event wiring. That way tests that don't care about winning don't carry a counter.

The one point that needs care is the `winEvent` listener. Today it is added inside `EngineHost.Build`. After the change it is added after the helper returns, and still before the first `EngineHost.Frame()`. That should be the same, as long as `Build` doesn't run any frames or trigger a win check itself. I expect that holds, because both tests only advance time through `Frame`/`Frames` afterwards, but I should check what `Build` does before relying on it. The layout strings stay exactly as they are, including the first test's `\r\n` line endings and the second test's bare `\n`. That keeps the parser exercised with both. The comment that explains the second layout (the left and right meeting cases) moves with its call.

No other files need to change. Nothing new needs testing here. The proof is that both tests still pass unchanged: the win counter still reaches its expected value once every barrel rests on an X, and the stopped barrel still holds its cell after `PressDownButton` and 240 frames. If either of those results changes, the order of listener wiring and building is different from what I assumed.